Nothing checks what happens when the viewer's toolbar zoom out is pressed at full scale (1:1) and the user then zooms in. Zoom in should still work one step at a time up to the 128:1 maximum, and then refuse to go further. A regression here would leave users stuck.

The existing tests exercise the graph's cursor and markers. As far as I can tell, none of them drive ZoomMgr through the sequence where ZoomOut is called while already at 1:1 and zoom in follows. That edge case is where magnification state could go wrong: clamped below 1, or left in a state where ZoomIn returns null or jumps. I'm not changing ZoomMgr itself here. I'm adding a test that pins down the intended behaviour so that any future change that breaks it is caught.

The test builds a simple three-point trace and calls UpdateAxis. It then calls ZoomOut once at full scale, and after that loops ZoomIn on the centre point until IsMaxZoomedIn is true. Every step must return non-null. Finally the test asserts that MagnificationValue equals MaxMagnificationValue and that one further ZoomIn returns null. Looping on IsMaxZoomedIn, rather than hardcoding a step count, keeps the test independent of the step size. The loop could spin forever if IsMaxZoomedIn never becomes true, but the non-null assertion should fail first if progress stalls.